When a wait box is opened with auto-release, its 5-second timeout keeps running even if a newer wait box replaces it. The stale timer then closes the newer box early. Each new wait should cancel any pending timeout from an earlier one, so only the current box's own timeout can close it.

Right now the wait method in the static UI class starts ReleaseWait_ForOver on the GameManager singleton whenever autoRelease is set. It discards the returned Coroutine, so nothing can stop it. If a second Wait call comes within the window, the first coroutine still fires and releases the new panel. The existing comment already admits this. The fix is to keep the handle in a static field next to m_callback_wait. Before a new wait decides whether to auto-release, it stops any stored coroutine. Then it stores the new handle only when autoRelease is true. Stopping happens regardless of autoRelease, so a newer wait without a timeout is also protected from an old timer.

A few edge cases need care. The field is not cleared, so StopCoroutine may be called on a coroutine that has already finished. Unity probably tolerates that, but it is worth confirming. ReleaseWait itself should probably also stop the timer, and that still needs a look. A test should open an auto-release wait, open a second wait shortly after, and check that the second box survives past the first timeout.